The DTMWPGBL pages still import the old DPI.* namespaces (Common, Data, UI, Util, Client and others), while the framework now exposes them under SOLRELIO.*. Every file has to compile against the renamed namespaces without changing how reads and writes behave.

This file pulls in DPI.Common, DPI.Data, DPI.UI and DPI.Util next to SOLRELIO.Controls. Its Long_Tag write callback also spells out the parameter type in full as DPI.Client.WriteResponse. Once the library types live under SOLRELIO.*, those usings and the qualified name stop resolving. The fix is to swap the DPI prefix for SOLRELIO, both in the using directives and in the fully qualified delegate parameter. Aliasing the old names, or dropping the qualification and adding a SOLRELIO.Client using, would also compile. I'd rather mirror the namespace one-to-one, so the code keeps reading the same and I don't risk ambiguity with other WriteResponse types.

The sibling pages need the same treatment. That includes the DPI.Delegates.DeviceReadCallback/DeviceWriteCallback constructions and the DPI.UI.IControl usage. The existing DPIHART = SOLRELIO.HART alias can stay as it is. The project or assembly references probably need a look too. A build with no remaining DPI.* namespace references is the main check. Beyond that, a quick smoke test that the Long_Tag write still reports failure on a null response is enough.